When a delimited text file is larger than the parser's 10 MB read window, the line that straddles the window boundary is not read correctly. It is cut in two or lost, so rows go missing or come out wrong. Every row of a large file should import intact and in order, the last one included.

The text-file parser reads its input in windows of 10 MB. A line that starts near the end of one window is cut at the window's edge. It has to be carried into the next window and joined with the rest of the line before splitting into fields. Probably the current reader treats the window end as a line end, or drops the partial tail, so files above the window size lose or corrupt a row there. The fix belongs in the window-refill logic: keep the unfinished tail and prepend it to the next read. Edge cases are a line ending exactly at the boundary and, still to check, a "\r\n" pair split across two windows.

The test writes a CSV past 11 MB of numbered "\r\n" rows using UTF-8 without a BOM, so at least one line crosses the boundary. It reads the file back through the TextFile source and checks three things: the row count matches, every Nr appears in sequence, and the last row's Text is complete.